In the smoke test's result-screen check, the local holding the GameOverUI instance is named `go`. In Unity code that reads like a GameObject and misleads readers. It should get a descriptive name, with no change to what the test detects or logs.

Inside the polling loop of BuildSmokeTest, I grab GameOverUI.Instance into a local called `go`. I then check that it and its winnerText are non-null and that the text's gameObject is active in the hierarchy, and read the winner text into `result`. When `result` differs from `lastResult` and is non-empty, I log it together with finalScoreText, with newlines replaced by " / ". The name `go` is the usual Unity shorthand for a GameObject, and it sits right next to `winnerText.gameObject`, so a reader can easily think it is a GameObject rather than the UI component.

I'll rename it to `gameOver` everywhere it is used: the null checks, the winnerText read, and both finalScoreText references in the log line. The logic, null guards, log format and `lastResult` handling all stay exactly the same. The variable is local to this block, so nothing else in the file needs to change. I only need to make sure every use of `go` is renamed so the code still compiles. No new test is needed, because the smoke test's behaviour and log output should be identical.